When a STATUS request gets no reply and the device is marked disconnected, the module keeps treating the next ACK as the answer to that old request. The ACK for a later command such as CAMERASELECT must count for that command, so its feedback updates and the queue moves on.

After the module sends STATUS and no reply comes, DEVICECONNECTEDFB eventually drops to 0. The path that runs then resets INEXTSTORE and INEXTSEND to 1, but it leaves ISTATUSREQUEST set. So when the next command goes out and its ACK arrives, the handler still thinks a status request is outstanding. It probably uses the ACK to close that stale request. The real command then never gets its acknowledgement, its feedback does not update, and the queue stalls.

The fix I'm choosing is to clear ISTATUSREQUEST to 0 in that same reset path, next to the queue index resets. It is the one place that already drops stale state. Trying to tell status ACKs apart inside the receive handler would be harder and easier to get wrong. I still need to check that no other path relies on the flag surviving that reset.

The test should send STATUS and let the disconnect happen. It then sends CAMERASELECT 3 and feeds in an ACK. It should assert that VERSION goes out only after the ACK is handled, and that CONFIGUREDCAMERAIDFB[1] reads 1.